The Moulinette service (IMoulinetteService) has no way to trigger an update of the resx resources. Callers can only reach the existing operations such as MoulinerVALDICO. A parameterless operation that updates the resx files and returns a BusinessResult is wanted, reachable through every client and WCF wrapper in the same way as the existing operations.

The adapter classes in this file wrap an InnerInterface. Each operation, MoulinerVALDICO for example, calls BeforeCall, retries the inner call in a loop while OnExceptionCall(e, num) says so, and calls AfterCall in a finally. The service contract is gaining a MettreAJourResx operation. The dynamic client builds its call through CallMethod, and the WCF contract interfaces declare it with OperationContract. So both adapters here, the one toward _ForWCF and the reverse one implementing the _ForWCF contract, need a matching member. Without it they no longer satisfy their interfaces and the call cannot pass through.

I will copy the existing retry pattern exactly and not write a new mechanism, because the adapters all follow one shape. The method takes no argument, which keeps the forwarding trivial. The counter increments in the for header, so OnExceptionCall sees attempts starting at 0. AfterCall must still run on success and on a rethrown exception. A test should check that MettreAJourResx forwards to the inner interface and returns its result, retries while OnExceptionCall returns true, and rethrows when it returns false. The server-side implementation probably still needs a look.